In the dialog code that splits a numbered dataset name such as "Sweep (2)" into a base name and an index, the parsed suffix sits in a local called `num`. That name says nothing about its role. The variable should have a descriptive name so the parsing logic is easier to follow and maintain, with no change in behaviour.

When exactly one parenthesised group matches, the code takes the match text and strips its first and last characters. It parses the rest as an int. On success it sets `number` to that value minus one, keeps the full text in `indexedResultName`, and cuts `baseResultName` off one character before the match index, which drops the separating space. The int local holding the parsed value is named `num`. That reads poorly next to `number`, the zero-based index derived from it. I'm naming it `suffixNumber` because it is the literal number from the "(n)" suffix, and that keeps it distinct from `number`.

This is a pure rename. The TryParse call, the `- 1` offset and the substring bounds stay exactly as they are. Nothing outside this block uses the local, so nothing else needs updating. Other dialogs in this area get similar renames of vague locals. An existing test, if there is one, should still pin down that "Sweep (2)" yields base "Sweep" and index 1.